When a value is assigned to a byte array data object, its capacity-sized buffer is replaced by a buffer that holds only the assigned elements. For example, a capacity of 10 with 4 elements leaves a buffer of length 4, so the reported capacity drops to 4. Assigning a value should keep the configured capacity, and comparisons should still treat the object as equal to an array with the same elements.

Right now the assignment path sets nrOfElements from dataAttributeValue and then overwrites elementData with valueString.GetElementsRange(0, nrOfElements - 1). The capacity getter returns elementData.Length, so capacity quietly follows the last assignment. The fix is to copy the range into the start of the existing elementData with Array.Copy, so the buffer keeps its length. I do this rather than allocating a new capacity-sized array and copying into it because the existing buffer already has the right size. If elementData could be null at that point, or nrOfElements could exceed its length, Array.Copy would throw, so the allocation path still needs a look.

Keeping the longer buffer breaks comparison. The compare method passes elementData straight to CompareUtil.Compare against compareBytes, which has polledNrOfElements entries, so a length-10 buffer would never match 4 bytes. Before comparing I build a copy trimmed to nrOfElements whenever the lengths differ. That also hides stale bytes left past nrOfElements after a shorter value replaces a longer one, and with zero elements it gives an empty array to match the empty compareBytes. I also make the capacity getter return 0 when elementData is null instead of dereferencing it. Tests should check that capacity 10 with 4 assigned elements still reports 10, that the object compares equal to those 4 bytes, and that assigning a longer value and then a shorter one compares equal to the shorter one.